The host's command language cannot drive two things the tests need. First, "press" finds only the first active button with a given name, so when several buttons share a name, such as the claim button on each achievement card, the second or later one cannot be pressed. Second, "accel" sets acceleration but does not advance a frame, so a run of accel commands does not act as a series of quick shakes. Tests should be able to press the Nth button of a name and to shake the phone using host commands alone, without calling panel methods or stepping frames themselves.

At present Press resolves its button with GameObject.Find(name), which returns a single object. Repeated templates like the achievement cards give every card a button with the same name, so only one of them can be reached. I'll add an optional second word to "press", a 1-based index that defaults to 1. The lookup will use FindObjectsOfType<Transform>() filtered by name, then ElementAtOrDefault(nth - 1). Like GameObject.Find, that returns only active objects, so an inactive card still doesn't count. If the index is out of range or the object has no Button, the result is null and the code throws "no active button" with the index appended when it is above 1. The existing interactable and enabled check stays as it is. One thing still needs a look: whether the ordering of FindObjectsOfType matches the order the cards are laid out in, because tests are going to rely on "ClaimButton 1" and "ClaimButton 2".

For "accel", the handler currently just sets the acceleration and breaks. I'll have it call Engine.Frame() and return right away. Each accel then lasts exactly one frame, the way a touch does, and alternating "accel 2 0 0" and "accel 0 0 0" commands read as distinct shakes. The host also needs close and cancel buttons on the reward and confirm panels, plus a claim button on each card. Tests should check that more shakes give a higher best score, and that pressing claim buttons by index reaches different cards.